The SelvoDor doorbell configuration download routine does not build. Its loop and messages refer to a device queue, task flags, config source, parameter block and message method that the manager class does not have. It also reads device fields under names that the Equ class does not use, and it imports a log namespace with the wrong casing. I want the download routine to use the manager's real state: the device list, task list, config and IF8 config taken from the Equs passed in. Progress and result messages should show each device's real IP and number, so that SelvoDor configuration can be pushed to devices again.

The routine clears HasDownloadCompleted first. It then counts devices and adds one task per device for each set flag: welcome, proposal, free goods, timing type, timing level, service, room name, mode sub-category and goods sub-category. Parameters add their own task, which the comment says counts once rather than per device. It reports the totals and waits up to about a second. After that it walks each device, running parameters, mode sub-category, goods sub-category, service type and room names in turn, and it ends with the end-of-run message. That logic is fine. The problem is the names. The code reads BellIDThreads, Svc, DownloadInfo, DeviceParam, equ.IP, equ.ID and calls SetMessageText. None of these matches what the manager stores.

The constructor casts the incoming Equs into taskList, config and ctrl_no_config, keeps equs.EquList as allAnjubaoEquList, and sends replies through PutReply. The Equ class has DeviceIP and m_nEquNo, and the flags such as bIF8DLParam sit on TaskList. So the fix is to point every reference at those members. Devices are counted and walked from allAnjubaoEquList. Each bIF8DL* flag is read from taskList. The mode and goods lists come from config.IF8DlMoshis and config.IF8DlShangPins. DownloadDeviceParam receives ctrl_no_config. Every message goes through PutReply with the same Config_Command_Type and return_Type values as before. IP-style messages and the end-of-device "设备{1}处理结束" message take equ.DeviceIP, and the other "设备{1}…" messages take equ.m_nEquNo. The usings for BribeRo.Decoder, Model.Bell and Model.DB go away, and the log import becomes ZENRARENCommonFunction.Log to match the other manager file.

I could add adapter properties named BellIDThreads, Svc and so on that forward to the real fields. The routine would then compile with no edits to its body. But that leaves two names for the same state, and the Bell-era names would mislead anyone who reads them. Renaming at the point of use keeps one vocabulary across the constructor, the Start checks and the download loop. I keep the control flow as it is. The continue paths, the break on a stop request and the PackageIndex/PackageCount bookkeeping all stay unchanged, so the behaviour matches what the comments describe.

Some edge cases need care. With an empty list, both totals stay 0 and the loop does nothing. Only the start reply, the initial wait, the closing pause and the end message run. allAnjubaoEquList comes straight from equs.EquList, so a null list would throw on Count(). The constructor guard in the other file tests for a non-null list with Count < 1 and returns early with a DataWrong reply. I still need to check that no caller can reach the download with a null list. An empty config.IF8DlMoshis ends the whole run, not just the current device, and that stays. A device left by continue does not advance DeviceIndex, so the "当前第N个" counter in the next message does not move.

Other code has to agree with this. The state fields FileDownLoadStart, IsSendingPackage, PackageIndex, PackageCount, PackageType, DownloadTaskTotal, TaskTypeCount, DeviceIndex and DownLoadDialog need to be declared in the manager. The shared return_Type and Config_Command_Type enums must have the StartConfig, EndConfig, Info, Success, Timeout and IF8DL* members used here. TaskTotalCount, taskcount and downloadIngMessage still need a look to confirm they exist with the types this routine expects.

A test should build an Equs with a few devices that have distinct DeviceIP and m_nEquNo values, then set a chosen mix of flags. It should check that DownloadTaskTotal equals the per-device tasks times the device count, with parameters adding their own fixed amount. It should check that the first reply is StartConfig with the device count from allAnjubaoEquList, that per-device messages carry DeviceIP or m_nEquNo as appropriate, and that a failed parameter download skips that device's remaining tasks. An empty list should produce only the start and end replies.